The capture-mode values are named inconsistently across the collectors. This file uses a lowercase `playback`, and other files use names like `Replay`, `PlaybackOnly`, `Request`, `Yes` or `Create` for the same idea. The code should use one consistent set, with Playback and Capture spelled the same way everywhere, so that mode checks are readable and behave predictably.

This file compares `_captureMode` against `Capture.Capture.playback` in two places. The first is the catch that tolerates a missing version table and only logs a warning. The second is the branch that chooses the newest query shape when `productVersion` is empty. The lowercase member breaks the casing the rest of the code is moving to. Across the project the capture modes are being settled on a small set of members: Capture for recording and Playback for reading saved data instead of contacting the source. I rename the reference to `Capture.Capture.Playback` and leave the conditions and their meaning as they are. An alias kept next to the old name would leave two spellings alive, so I don't add one.

The enum definition, and every other collector that named the old members, have to change at the same time or the build breaks. Those other collectors include the retry-session, restore-point and DataProtector stream code. A compile across the project catches anything missed. A test should pin down that playback with no version table still logs a warning and goes on to the version-less query. It should also check that any other mode still rethrows.